Under Mono the test host starts without a TEMP environment variable, which Windows always provides. Code that builds paths from TEMP, such as the message logging exercised by the new message and log tests, can then fail or write to an unexpected place. The host should supply a sensible TEMP so this code behaves as it does on Windows.

The host setup already fills in pieces of a Windows environment that Mono lacks. It symlinks pdftotext next to the executable when only /usr/bin/pdftotext exists. It creates HKCU\Software\Classes in Mono's registry. It seeds the FindAlike configuration values in Common.AppNameKey. TEMP is not handled. The message path that writes "SetTags Log.txt" probably builds its location from TEMP, and the new test expects that log under /tmp. With TEMP unset that path may resolve to nothing or to the working directory.

I add the fix here, beside the registry fix, and widen that comment to mention TEMP. I set TEMP only when Environment.GetEnvironmentVariable("TEMP") returns null, so a value set by the caller still wins. I use Path.GetTempPath() rather than hard-coding /tmp. It probably reads TMPDIR or falls back to /tmp, which matches what the test reads. A test should show that ShowUserMessage in web-app mode appends its entry to that log file.